The account lookup that calls NODE_GetAccounts never closes its data reader, so it can hold database connections open. And when the read fails partway, callers get back a half-filled account list that looks like a valid answer. Close the reader always, and return an empty collection on failure.

Right now the method opens a SqlDataReader from SqlHelper.ExecuteReader and loops over it, adding a NodeAccount per row to list. The reader is never disposed, so with this helper the underlying connection probably stays open until finalization. That is a leak on every call, and a worse one on any exception. Wrapping the reader in a using block makes sure it is disposed on the normal return path and when an exception is thrown inside the loop. An explicit Close would miss the exception path. The same change is going into the NODE_GetAccountServices and NODE_GetServices readers elsewhere, so the pattern stays consistent.

The catch block currently logs through CaptureEvent and returns list. That list may already hold some rows read before the failure, for example a bad cast in GetString or GetDateTime on a later row. I'll return a fresh NodeAccountCollection there instead, so failure always means an empty result. A test should force an error after some rows are read and check that an empty collection comes back.